In InstanceController, the runtime field is spelled `em2SRuntime` while the constructor parameter is `em2sRuntime`. The two differ only by the case of one letter, which is confusing to read and easy to mistype. The field name should match the parameter and the rest of the naming so the controller stays consistent and readable. Behaviour must not change.

The controller stores the injected runtime in a private readonly field named `em2SRuntime`. The constructor assigns it as `em2SRuntime = em2sRuntime`. `GetRunningVersion` reads `em2SRuntime.Status` and returns null when the status is `RuntimeStatus.Stopped`. Because the field and parameter differ only by one capital letter, the assignment works without `this.`. A reader can still easily confuse the two. I want the field to be `em2sRuntime`, matching the parameter, with no change in behaviour.

Once the names match, the bare assignment would just assign the parameter to itself and leave the field null. So the constructor has to use `this.em2sRuntime = em2sRuntime`, like the other assignments there already do with `this.longRunningQueue` and the rest. I also have to rename every use of the field. `GetRunningVersion` is one, and I should search the rest of the class for others. The field is private, so nothing outside the class can refer to it. A test only needs to confirm that a stopped runtime still makes `GetRunningVersion` return null, which proves the field is really assigned.